The local variable names in OkyakusamanoKoe are hard to follow. `rac` holds the RectangleAdsCanvas component. `Target` holds the FlexibleWindow and is capitalized like a field or type. `dataCount` holds a random index, not a count. `opb` holds the saved back-key handler. Anyone reading the back-key override or the OK-button handler has to trace these names back to work out what they refer to. The variables should get descriptive names in the usual lower-camel style, matching the renames going on across the other UI scripts. Behavior must not change at all.

Right now the method loads the rectangle-ad canvas prefab and reads its RectangleAdsCanvas into `rac` and its FlexibleWindow into `Target`. It sets the camera, the sorting order and the bottom banner height. It then picks a random message with `GetMTRandomInt` over the message list's count and stores the result in `dataCount`. Last, it initializes and opens the window, and it saves the current `SystemScene.OnPressedBackKey` in `opb` so that both the back-key override and the OK button can restore it. None of those names describes what the variable holds. `dataCount` is the worst case, because the value is an index passed to `GetData`, not a count.

The fix is a rename only: `rac` to `adsCanvas`, `Target` to `window`, `dataCount` to `messageIndex`, `opb` to `prevOnPressedBackKey`. I considered pulling the duplicated close-and-restore lambda into a helper, since the back key and the OK button do exactly the same thing. That would go beyond renaming, though, and this pass is meant to leave structure untouched. The other scripts in the same pass are also names-only: `UserData` to `userData` in the pause menu, `rand1` to `rarityRoll` in the puzzle scene, `UpGokui` to `isNewMaxRank`, and so on.

The main risk is captured variables. Both lambdas close over the window and the saved handler, so every use inside them has to switch to the new name, or the build breaks. `window` does not collide with any member I can see in this class, but it is worth confirming that no field of that name exists that it would shadow. The Japanese comments and the English comment about restoring the handler stay as they are, and the comment still reads correctly with the new names.

There is no behavior to test beyond what already exists. Compiling is the main check. A quick manual run should confirm that the window opens, that both the back key and the OK button close it, and that afterwards the previous back-key handler is restored.